The doghouse pad is built through the generic tile helper and then has its collider patched afterwards, so it picks up whatever generic tile setup that helper applies. I want it built as its own named object, keeping the same sprite, tag, collider footprint and pad behaviour.

Right now the pad comes from tile("doghouse_pad", "doghouse"). Its BoxCollider2D is then reached through named[named.Count - 1] and resized to 30 by 20 with offset 15, -10 before the DogHousePad component is added. That couples the pad to whatever else tile() sets up, which probably goes beyond what a trigger pad needs. Reaching back into the list by index is also fragile. I'd rather build it from the parts the file already has: sprite("doghouse_pad") for the visual, box(padObj, 30, 20, 15, -10) for the collider, and the "doghouse" tag set directly. Keeping a local padObj also removes the index juggling.

I still need to confirm that box() takes width, height, offset x and offset y in that order. I also need to check that it doesn't add a second collider or change trigger settings in a way the old tile path didn't. Otherwise the footprint shifts.

The rest stays the same: the doghouse and dog basket sprites, the number child, and adding the pad to named. A test should check that the pad object has the "doghouse" tag and exactly one BoxCollider2D of size 30×20 at offset (15, -10). It should also check that it carries DogHousePad and appears in named.